The DataImporter test helpers build Firebird queries by gluing a table name straight into the SQL text. The day's ACTIVITYLOGS table name goes inside quotes in the existence check, and the detail table name goes into the schema-listing query. Values should travel as command parameters, the way the ConfigManager tests now pass values to SQLite. Then the queries do not depend on the exact text of a name, and the test code follows the same habit across the suite. What the tests check should stay the same.

Today the Query helper takes only a path and a SQL string. It opens an FbConnection, sets CommandText and reads every row into a list of object arrays. Callers that need a value in a WHERE clause splice it into the string. The day-count helper builds "ACTIVITYLOGS_yyyy-MM-dd" and compares RDB$RELATION_NAME with it inside single quotes. The schema dump does the same with detailTable inside its NOT STARTING WITH / OR clause. A quote in a name would break the SQL, and it is the pattern we are moving away from in the tests.

I will give Query a params object[] values argument. Each value binds as @p0, @p1 and so on through command.Parameters.AddWithValue. That is the same shape the ConfigManager Sql helper now has, so the two suites read alike. Because the argument is params, every existing two-argument call compiles unchanged and binds nothing. I'll add a short summary comment so the naming convention is clear.

One thing stays concatenated: the COUNT(*) query still puts the table name in double quotes as an identifier. A parameter can only stand for a value, not an identifier, so that part has to remain string-built. The name there comes from a date format, not outside input. I only parameterize the places where the name is compared as a value: the RDB$RELATIONS lookup and the schema query's comparison with detailTable. In the schema query the UNION ALL branch has no parameter, so one @p0 serves the whole statement.

There is an edge case with Firebird system columns. RDB$RELATION_NAME is a fixed-width CHAR field padded with spaces. With the literal, the old comparison matched because CHAR comparison ignores trailing blanks. A bound string parameter compared with a CHAR column should behave the same, but I want to confirm the existence check still finds the day table and the schema dump still lists the detail table's columns. The other thing to check is that the provider accepts the @-prefixed names inside a statement that also contains the $ characters of system names.

No production code changes here, only test plumbing. The existing tests are the proof: the count for a day with rows must still come back non-zero, a missing day must give 0, and the ordered schema lines must match what they were before. If the parameter binding or CHAR padding went wrong, the relation lookup would return no rows and the count tests would fail.